When the daily schedule report is printed and the user leaves every advertisement style unchecked in the style picker, the query is built with a malformed WHERE clause. The report should then run cleanly and simply come out empty.

Right now ADTypeSQL starts as "(" and the loop over TVCTypesChoosenFrm.Styles appends one parsed integer per chosen style. When nothing is chosen the loop never runs, so the fragment stays a lone "(" and the query fails. The old comment admits this and only asks that at least one style be picked, which nothing enforces. The fix I want is to start the fragment as "(1 = 0)" when styles.Count is zero and as "(" otherwise. An always-false predicate keeps the query's shape the same, so the rest of the WHERE clause needs no special case, and it gives the plain meaning "nothing picked, nothing shown". Blocking the dialog or skipping the query would change the flow more than this.

The existing test hard-codes its picks, so I move them into a parameter and add a case where nothing is checked. That case should produce an empty report with no tapes, sub-blocks or cut counts. The two current cases with styles picked have to keep their results.